The comment above the encoder validation rule says the encoder must be None and that the rule applies only when monitoring is None. That is not what the rule checks. Readers need an accurate description of when this plausibility check fires and why.

The rule's expression tests getParameterValue on ConfigurationParameterSupportedEncoder for equality with NoEncoder. So it reports the case where no encoder is selected. It does not require that selection. The condition attached to it is a SafetyFunctionCondition built from monitoringState and MonitoringValue.Time, not from any "None" monitoring value. As I understand these conditions, that turns the rule off when monitoring is Time. The check therefore applies in the other monitoring modes, the zero-speed ones, which need an encoder. The existing comment gets both the meaning of the expression and the monitoring value wrong, so anyone changing this rule or SrsSf00158 would be misled.

The fix is to rewrite the comment so it says the rule reports None and is disabled under Time. I also want the comment to say why the remaining modes need an encoder. The code itself stays unchanged. I should confirm that MonitoringValue really has exactly two non-Time, zero-speed modes before I state "two" in the comment. A test worth pinning down is that NoEncoder produces SrsSf00158 in those modes and produces nothing when monitoring is Time.